The order despatch notifier no longer builds because its helper alias points at a CommonClasses location that does not hold the shared management types. Its despatch emails are also logged as plain Email communications, so despatch notices cannot be told apart from other mail. It needs to compile against the shared CommonClasses and to record despatch emails as order despatch notifications.

At the top of this file, the Helpers alias points at NORDEMEX.eCommerce.Integration.Services.CommonClasses, and the despatch loop refers to the email template type as Helpers.ManagementWebContent. The other service files are moving their CommonClasses alias to NORDEMEX.eCommerce.Integration.Services.Management.CommonClasses, so I repoint Helpers there too. Several files use "using static" on that name, which suggests it is a class holding nested types. I want to write ManagementWebContent without a qualifier, since the file already sits in the Management namespace. I still need to check that the bare name resolves and does not clash with another type of the same name. Switching this file to a "using static" import is the fallback if it does not.

Where each despatch row is turned into a communication record, CommunicationType is set to Email. The sibling despatch service is switching to OrderDespatchNotification as well, and this file should match it. That means confirming the enum member exists. I also need to check whether any reporting or resend code filters on Email and would now miss these records. Status handling, the skip on an empty template and the timestamp tracking stay as they are. A test should pin down that a processed despatch row stores OrderDespatchNotification as its type and uses the "Order Despatch" template content as the message.